The protocol setup in the window constructor takes an unclear detour. It declares a local SecurityProtocolType variable outside the try block, assigns the TLS combination to it inside, then copies it to ServicePointManager.SecurityProtocol. The local is never used afterwards. Simplify this so start-up reads plainly, keeping the current behaviour.

Right now the constructor calls InitializeComponent, then declares SecurityProtocolType1 initialised to 0. Inside a try it sets SecurityProtocolType1 to Tls | Tls11 | Tls12 and assigns that to ServicePointManager.SecurityProtocol. An empty catch swallows any failure. The local has no other use. Its zero default is never read, because the only read happens after the assignment in the try. Declaring it outside the try therefore buys nothing, and the odd name only makes the reader look for a later use.

I'll assign the combined flags directly to ServicePointManager.SecurityProtocol inside the same try and drop the variable. The try, the empty catch and the comment above them stay as they are. If the runtime rejects a value, the setter still throws, the catch still swallows it, and the previous setting still remains, just as the comment says. I should search the file once for any other SecurityProtocolType1 reference before removing it. A check would only need to confirm that, after construction on a runtime that accepts these flags, SecurityProtocol equals the three-flag combination.